The device-edit form does not work as intended. When it opens, nothing is set up: the menus and serial ports are not initialised, the property grid does not show the device being edited, and the parameter panel beside the list does not appear. The form also fails under Mono. Every place that switches properties between read-only and editable looks up a private field on ReadOnlyAttribute by its .NET Framework name. Mono names that field differently, so the lookup returns nothing and the form crashes. Opening the form should fully prepare it, and the read-only toggling should work on both runtimes.

Right now EMachineedit_Load is empty. Any setup the form needs when it opens never runs. InitData probably prepares the menus and serial ports, SetPropertyGridObject binds the property grid, and ShowParaW shows the parameter panel next to the list. None of them is called on load, so the form opens half-built. The fix is to call them in that order. InitData comes first because the grid filling may depend on what it sets up. Next the grid is bound to NewDevice, and only then is the panel shown. I still need to check that nothing else already calls these at open time, so the work is not done twice.

The second problem runs through the whole form. At six places the code toggles read-only on NewDevice's properties by reflection. It calls typeReadOnly.GetField("isReadOnly", NonPublic | Instance | CreateInstance) and then SetValue on pd.Attributes[typeReadOnly]. On the .NET Framework that private field exists. On Mono, ReadOnlyAttribute.IsReadOnly is an auto-property, so its backing field has the compiler name "<IsReadOnly>k__BackingField". There GetField returns null and the chained SetValue throws a NullReferenceException. That brings down every path that locks or unlocks fields, including the one that unlocks everything except MACAddress, Mcvalid and PreprintLen, and the ones that toggle PreprintLen alone.

I plan to work out the field name once, in a private static readonly string next to typeReadOnly. It probes for "isReadOnly" with NonPublic | Instance. If that is found it keeps that name; otherwise it falls back to the backing-field name. Each call site then passes this string in place of the literal. I prefer this to resolving the FieldInfo at every site, or to wrapping each SetValue in a null check. A null check would just make the toggle silently do nothing on Mono, and then the grid would lock or unlock the wrong fields. One static probe keeps the six call sites the same shape, with only the name changing, and adds one reflection lookup per process on top of the one per property per loop. Caching the FieldInfo itself would also work. But keeping the existing GetField calls with their current binding flags changes the least. The CreateInstance flag in those calls is odd, but it does not affect field lookup, so I leave it alone.

There are edge cases. If some runtime uses neither name, the probe still picks the backing-field name, the later GetField still returns null, and the crash comes back. I accept that for now, because the goal is the two runtimes we ship on. Also, the flag is written onto whatever attribute object pd.Attributes[typeReadOnly] returns. The existing comment says the flag persists until another loop changes it. That sharing stays the same; I am only making the write reach the field at all.

All six call sites must change together. Leaving any literal "isReadOnly" behind would keep a crash path on Mono. I will search the file afterwards to make sure none remain.

A test should pin down a few things. Under both the .NET Framework and Mono, the lookup through the computed name returns a non-null field. Setting it to true and then false on a property's ReadOnlyAttribute changes what IsReadOnly reports. Opening the form leaves the property grid bound to NewDevice with the parameter panel visible. A check that the lock and unlock paths, including the PreprintLen-only toggle, run without an exception on Mono would cover the original failure.